Several local names in this page handler do not match what they hold, which makes the code hard to follow. The variable named `year` actually holds a number of days, and is added to dates and subtracted with `AddDays`. The two order lists are called `aList` and `bList`. The print quantity is called `surplus`. The three fields split out of the "操作" column are named after unrelated things. The password method name is misspelled, and an XML request string is called `sSql`. I want these names to describe their contents. Behaviour and output must not change, so future edits to expiry and fee logic are less error-prone.

The handler gets `PrivateFun.GetPictureYxq(pid)` and stores it in a local called `year`. That value is then concatenated into Oracle SQL as `check_time+N`, which adds days to a date. It is also used in `today.AddDays(0 - year)` to work out the expiry cutoff. So the number is a count of days, not years. Anyone reading `year` could easily "fix" it by multiplying by 365 and break expiry checks. The same pattern appears in the photo-query path and in the method that builds the 有效期 column. I'll rename both to `validDays` and write the subtraction as `AddDays(-validDays)`. The arithmetic is the same.

In the order-list builder, `aList` collects order numbers whose photos are past the validity cutoff. `bList` records orders already inspected, so `dt1.Select` isn't repeated per row. Renaming them `expiredOrders` and `checkedOrders` makes the Contains/Add logic read correctly. I am keeping them as `ArrayList` on purpose. Switching to `HashSet<string>` would be a nicer structure, but it changes types and possibly imports, and this pass should stay purely cosmetic.

In the fee calculation, `surplus` is read from the 数量 column and is used as the print quantity. That covers the 冲印数量 cell, `(surplus - freeCount) * PFee`, and the per-service totals. The name `quantity` fits. I have to rename every use inside that loop, including the branches for service types 02, 03 and 04, so no stale reference remains.

The row-rendering method splits `dr["操作"]` on '#' into `updiv`, `vCodeString` and `paySignStr`. From how they are used, the first is compared with "ok", so it is a status. The second is compared with "04", which matches the 服务类型 codes, so it is a service type. The third is passed to `PayDealingFee` alongside the picture id, so it is most likely the order number. I'll name them `statusStr`, `serviceType` and `orderno`. Whatever builds the 操作 column upstream should still be checked to confirm the third field really is the order number. If it is something else, `orderno` would mislead in a new way.

Two smaller fixes. `ChagnePassWord` becomes `ChangePassword`, and the "PWDCHANGE" dispatch call is updated to match. It is private, so probably nothing outside the class refers to it, but I'll search the project for reflection or string-based calls. In order generation, `sSql` holds an XML template, not SQL, so it becomes `requestXml`. `paynoorderno` holds only `//body/pay_no`, so it becomes `payno`. The result string and the MD5 input keep the same order: orderno, then payno.

No output may change. The SQL strings must stay byte-identical apart from the interpolated variable name. Good tests would capture the generated SQL for a known pid, the "已过期" decision for a photo just inside and just outside the window, the fee columns for each service type, and the PWDCHANGE action and GenerateOrder response format. All of these should be compared before and after the renames.